A SageCommand cannot be run a second time with new parameter values. After the first execution, the parameter names in its command text are already gone, so a later run still uses the old values. For example, changing @Montant from 10 to 20 and executing again leaves "> 10" in the text. Also, a value that happens to contain another parameter's name gets rewritten. Each execution should build its text from the command as the user wrote it, using the values the parameters hold at that moment.

Today ReplaceParameters loops over _sageParameters and rewrites _dbComm.CommandText in place, one Regex.Replace per parameter. After one execution the stored text contains the literal values and no placeholders, so a second execution finds nothing to replace. Because each replace runs on the output of the one before, a substituted value containing a later parameter's name, such as a string holding "@Id", is matched again. AddParameters has a related problem: it appends to _dbComm.Parameters without clearing it, so a rerun on that path would stack duplicate parameters. I clear the collection first.

I don't want to rebuild CommandText from scratch or reparse it. Instead I keep the template in a field alongside the text I last produced. If the current _dbComm.CommandText still equals that produced text, I reuse the saved template. If it differs, the caller has set new text, and that becomes the template. Then I collect each parameter's formatted value into a dictionary keyed by name, keeping the first one on duplicates. I run a single Regex.Replace over the template with an alternation of the escaped names followed by \b. One pass means a value is never searched again. The \b still stops @Id from matching inside @IdClient, because the alternation backtracks to the longer name. The evaluator still returns the value verbatim, so '$' stays harmless. Matching is case-sensitive, so match.Value always matches a dictionary key exactly. With no parameters, the template is used unchanged.

The test should build a command with one numeric parameter and execute it against a connection that was never opened. Both calls should throw InvalidOperationException, probably after substitution has run. Between the calls it changes the value to 20, then asserts that CommandText reads "WHERE EC_Montant > 20".